On the role editing page, the move buttons do nothing. These are the buttons that move users into a role's members, and roles or users into its administered lists. So an administrator cannot assign members or administered roles and users when adding or editing a role. They should work the way the job move buttons do on the schedule group page.

EditRole has three pairs of list boxes. These are lbAvailable/lbChoosen for members, lbAssignedRolesAvailable/lbAssignedRolesSelected, and lbAssignedUsersAvailable/lbAssignedUsersSelected. Each pair has four move buttons, but no server-side click handling moves items for them, so a click just posts back and nothing changes. EditScheduleGroup already has exactly this logic as four Handles subs on its own buttons. Copying those subs three more times into EditRole would give a dozen near-identical handlers. Instead I'm moving the logic into a shared ListBoxMoves.HandleMoveButtons that attaches the handlers for one pair. Both pages then call it on every request in Page_Load, before click events fire, and I delete EditScheduleGroup's private handlers.

The behaviour must stay the same. Moving right copies selected or all items and skips values already in the chosen list. Moving left removes selected items or clears the list. The available list keeps every item, and the list boxes hold their items in view state. In EditRole the calls go after the access-check redirect and before the mode and role handling.

A test should add a user, open EditRole in add mode, and move that user right. After saving, it checks that the browser lands on Roles.aspx, that the role is listed, and that the role's only member in UserRoles is that user.